BattleParam.RESULT_WIN is a bare literal 0 for the caravan battle win result (m_resultFlag), and a comment lists the meanings of the other values. It should come from the project's shared caravan battle result definition, so the win code cannot drift from the rest of the game.

At present BattleParam declares RESULT_WIN as the literal 0. The comment beside it spells out the m_resultFlag encoding: 0 win, 1 lose, 2 draw, 3 retire. That puts a second copy of the result codes in this file. If the shared definition ever changes, this file silently disagrees. The same clean-up is going on elsewhere: AreaCampProfile.TYPE_ID_SHIP now uses ConstDefine.BASE_TYPE_GOTO, and Config.GENDER uses ConstDefine.SEX_*. So I tie RESULT_WIN to ConstDefine.CARAVAN_BATTLE_RESULT_WIN and shorten the comment to point at ConstDefine.CARAVAN_BATTLE_RESULT_*.

I keep the RESULT_WIN name so callers stay the same. It must stay a const int, so the ConstDefine member has to be a compile-time constant. If any switch or case labels use RESULT_WIN, a readonly value would not compile there. I still need to confirm that ConstDefine really defines CARAVAN_BATTLE_RESULT_WIN as 0. A test should pin that RESULT_WIN equals the shared win constant and that a won caravan battle still reads as a win.